The settings loader upper-cases every value it reads, not just the keys. Any value where case matters, such as a file or folder path, comes back changed and can break where paths are case-sensitive. The loader should keep values exactly as written. The main window's on/off options (reading the clipboard, running the query, using the selected server, appending results, writing and appending to a file) must still accept "true" or "false" in any case. Separately, when the tray startup step fails, its error is probably not reported to the user, and it should be.

Today the options-loading code in the main form reads values from `htableSettings` and compares them with `"true".ToUpper()` and `"false".ToUpper()` through object `Equals`. That only works because the settings reader puts every value into the hashtable already upper-cased. So "True", "true" and "TRUE" all reach the form as "TRUE". Any value other than those two leaves the control as it is. The comment above the clipboard setting says as much.

The problem is in the reader, not the form. It calls `ToUpper()` on both halves of each line. For the booleans that is harmless, but a path loses its case, and outside Windows that points to a different or missing file. I am changing the reader to upper-case only the key and store the value as written. Once I do, every boolean check in this form stops matching any value written in lower or mixed case. That would silently ignore settings users have had for a long time, so the form has to normalise the values itself.

I could compare with `string.Equals` and `OrdinalIgnoreCase`, and that would arguably be cleaner. I will stay with the form the file already uses and call `ToString().ToUpper()` on the hashtable value before the existing `Equals("true".ToUpper())` test. This keeps each branch readable next to its neighbours. The values are strings from the split line, so `ToString()` returns them as they are. Both sides go through `ToUpper()` in the same culture, and neither "true" nor "false" contains a letter that changes oddly under casing. The fix covers all six options: ReadClipboardTextEvery, RunWhoisQueryEvery, UseSelectedServer, AppendQueryResultToList, WriteQueryToFile and AppendToFile. The particular behaviours stay as they are. "FALSE" for UseSelectedServer still selects all servers, "FALSE" for AppendQueryResultToList still selects the reset-list option, and setting `Checked` still raises CheckedChanged so the timers follow. I will update the clipboard comment so it no longer claims that only an upper-case string matches.

Other settings that are read as non-boolean values, such as numbers, server names or paths, will now arrive with their original case. Numbers do not care. Any place that compared a string value against an upper-case literal would now miss, so the remaining readers of the settings hashtable, in this form and elsewhere, still need a look.

While I am in this file, there is a second fault. In the startup-mode block that ends with `AppDefs.APPLICATION_STARTUP_MODE.TRAY`, the failure branch checks `error.ErrorNumber` and calls `error.HandleError`. The operation that just returned `ok` is `shortOp`, and it carries its own `Error`. The separate `error` object is probably not the one that was filled in, so a failed call falls through without a message. I will test `shortOp.Error.ErrorNumber` and call `shortOp.Error.HandleError(true, false)` before returning, keeping the same arguments.

A test should cover the following. A settings file with "true" in lower case and another with "False" in mixed case should set the matching checkboxes and radio buttons. A value such as "yes" should leave them untouched. A path value should come back from the reader with its case unchanged, while the lookup by upper-cased key still works. Duplicate keys differing only in case should still keep the first one. For the startup-mode path, a forced failure should end in a shown error message rather than a silent return.